Across the MonoBehaviour scripts, including Play's Update, component access is cluttered with redundant casts such as ((Component)this).transform and ((Behaviour)(Score)...).enabled. This makes simple position checks hard to read. The goal is plain, idiomatic member access that behaves exactly the same.

In Play.Update, the check reads ((Component)this).transform.position.x == 18.1f before it starts the iTween.PunchScale. Play derives from MonoBehaviour, so transform is already an inherited member. The cast to Component adds nothing. The same noise shows up in Rate, Scene, Scene2, Cloudeclone2, Howtoplay, ShareControl, ShareButton, Gameovrt, Medel2, Highscore, Score2 and Highscore2. Some of those also upcast to Behaviour before setting enabled, and enabled is reachable from the concrete component type anyway. I want to strip the casts everywhere in one pass so the scripts read consistently.

This has to be a pure cleanup with identical semantics. The exact float comparison with 18.1f stays as it is, punch arguments and all. The comment already notes that the check passes every frame once the tween ends, so it starts a new punch each frame. That is a separate problem and not part of this change. A test or quick play-through should confirm that the buttons still pulse, the scrolling objects still wrap at their thresholds, and Score and Highscore still switch on once Button.button is 1.